The Upper Case text operator is still written against the old component API. It registers with the uncurated rank, declares its text input with the old requirement value, and passes the language by ref. It needs to match the current API so it builds and appears as a normal component, like the other text operators.

The Uppercase component registers its Nomen with Rank.UnitySystemUncurated and declares its single "Text" input with Requirement.Required. In Process it sets a default Language and passes it with ref to access.GetLanguage. The sibling operators, WordCasing, ReplaceText, TextTrimming and the encoding components, are all being moved to the updated API together: Rank.Normal, Requirement.MustExist, and an out parameter for GetLanguage. So this file has to move with them, or it probably no longer compiles or stays out of the curated listing. Only names and the parameter modifier change here. The default "AbCdEf", the item access and the uppercasing through the language all stay the same.

With the out form, the preceding `Language language = default;` is strictly redundant, because out must assign. I am keeping it to touch as little as possible. Its comment says the language stays at its default when no culture pin is attached, so I want GetLanguage to still write default in that case. I should check that. A test should run the component with no culture pin and expect "ABCDEF" from the default input.